In the type-assignability test, a local variable holding a union of Int32, String, Bool, Real32 and Real64, built from nested unions, is named `ints`. It is not a set of integers, so the name misleads anyone reading the test. It should describe what the value actually is.

The test builds a union from nested unions. The first is Int32 with String, the second is Bool with Real32, and Real64 is added on its own. It then asserts that a differently nested union containing Int64 is not assignable to it. The variable is called `ints`, yet it holds strings, bools and reals. The point of the assertion is that nesting gets flattened and the mismatch is still caught, so I'm renaming it to `nested` to say that. The behaviour under test, the union members and the expected `False` all stay the same. Only the name changes, at its declaration and at its single use in the assertion.

Nearby, the unused `ctxt` field and constructor parameter on `EmitExprFolder` are being dropped, along with the matching argument at its call site. That is related tidying and has no effect on this test.